New Game in the main menu always drops a fresh player straight onto the island, so the intro crash never plays from the menu. A first-time player should get the intro: seated in the jet, through the crash, ending on the life raft as the shipwreck start in the game scene, with the tutorial running. Once the intro has been played to its end, New Game should go straight to the island as it does today. Input must work during the intro.

Right now NewGameButton_Click sets Game.State to GameState.New and loads level 1. LevelLoader_Start only starts EnterGame_Sequence for New or Load. So nothing from the menu ever reaches the intro, and the shipwreck start is only reachable when something else sets GameState.SHIPWRECK before loading level 2. The scene setup will build the intro when the state is Intro, so the menu just has to pick that state. I'll gate it on the "Completed_Tutorial" pref: when it equals 1 it's New, otherwise Intro. That way the intro keeps playing until it has been finished once.

The intro's end, and its skip, call back into LoadLevel on this presenter, which outlives scene loads. By then the state is InGame, so I'll have LoadLevel turn InGame into SHIPWRECK before handing off to LevelLoader. That keeps the intro from needing to know about the shipwreck state. The downside is that any InGame caller of LoadLevel becomes a shipwreck start, so the other callers still need a look. For Intro, LevelLoader_Start doesn't run the enter sequence. But the loader only gives input back to a game, so I'll re-enable the Rewired maps with RewiredUtilities.SetAndCacheMapsEnabled there, or the seated player can't act.

Tests should click New Game on a fresh profile and expect the player parented under the intro scene. Skipping should land them on the raft near (60, -60) with the paddle attached, the paddle hint shown, and the clock at 9. The pref should stay 0 after a skip. The other path is playing the intro through, after which the next New Game should go to the island. The old vehicle tests that set SHIPWRECK directly should move into these start tests.